The summer-time check computes its start and end dates by parsing strings like "01/04/" plus the year with the current culture. On month/day systems, such as en-US, these become January 4 and January 11 instead of April 1 and November 1. The dates must come out the same on every machine, whatever its regional date format.

The property parses "01/04/" plus the current year, and "01/11/" plus the current year, with DateTime.Parse. That call uses the current culture, as the existing comment admits. On a day/month system the strings mean 1 April and 1 November. Under a month/day culture they mean January 4 and January 11, so beginOfSummer and endOfSummer land on the wrong Sundays. On a culture with a different separator or a year-first order, the parse may fail outright. The literals are clearly written day-first, so I am pinning that reading rather than rewriting them. I use ParseExact with "dd/MM/yyyy" and the invariant culture. Invariant matters here because with the current culture a "/" in the format is replaced by the culture's date separator.

An alternative is to construct the dates directly with new DateTime(year, 4, 1). That would be cleaner, but it changes more than needed and drops the string form the surrounding code is built around. With ParseExact, the day-before and walk-back-to-Sunday logic stays untouched. The comment also needs updating to describe day/month/year parsing. The format requires four-digit years, which DateTime.Now.Year always yields. A test should set CurrentCulture to en-US, then to a day/month culture such as en-GB, and assert identical begin and end dates in both. For a known year, the begin date should be the Sunday on or before 31 March, and the end date the Sunday on or before 31 October.